The routine that groups panelized export parts is hard to read because its local names say the wrong thing. The list it builds holds shapes, not indexes. The range built for each part is named as if it were a label. The inner loop variable is just a numbered copy of the outer one. The text passed on as the part's label is called a generic "value". Anyone checking how parts and labels are paired has to work out what each variable really holds. I want names that match the contents, with panel grouping and export behaviour exactly as they are today.

Right now FindPanelizedPartRanges takes the range object and tries to read Count and the 1-based Item into a list called discoveredIndexes. If that throws, it treats the object as a single shape. For each shape whose name starts with partPrefix, it parses the part index and creates a shape range holding that shape, called labelShape. It then walks the same list again with shapeCandidate2, looking for names that start with labelPrefix and have a matching label index, and adds them to the range. A label that cannot be added is skipped. Finally it drops a leading "FP_" from the part name and passes the result as the second constructor argument of PanelizedExportPart. The export loop reads that argument back as part.Label.

So the code works, but the names mislead. discoveredIndexes is a list of shapes. labelShape is the part's whole range: the part plus its labels, which the export loop selects through part.Range. shapeCandidate2 is really the label candidate, and value is the label. I'll rename them to shapes, partRange, labelCandidate/labelName and label. I'm choosing renames over restructuring, for example pre-splitting parts and labels into two lists, because the goal is clarity with no risk to behaviour. The nested scan over one list is cheap for the small selections involved.

Every condition has to stay as it is. That covers the case-insensitive StartsWith checks, the equality between the ParsePanelLabelIndex and ParsePanelPartIndex results, the try/catch that silently skips a label, the single-shape fallback in the outer catch, and stripping the literal "FP_" rather than partPrefix. The same naming cleanup belongs in the neighbouring export code. There, sourceWidthMm actually holds centimetres, and short names like sel, sr, pw/ph and vw/vh hide which value is centimetres and which is pixels. Those files get matching renames, and the ActiveDocument and ActiveSelectionRange accesses go through _app directly instead of through extra dynamic locals.

Since nothing should change in behaviour, tests should lock it in. A selection with parts FP_1 and FP_2 and labels for each should give two entries whose ranges contain the right labels and whose labels are "1" and "2". A label whose index matches no part should be left out. A single shape with no Count should still be handled. The exported file names should keep the same centimetre and DPI parts.